Report export to PDF does not work today: every report page template is the same empty placeholder PDF, so there are no form fields for the stamper to fill and no place for the chart to be drawn. The page-one, page-two and chart templates need to carry the fields the export expects, so that generated reports actually show their data.

Right now the Resources class maps ReportPageOneNew, ReportPageTwoNew, ReportChartNew, OnePage and ReportPageLastNew all to the single embedded "blank.pdf". The report code fills AcroForm fields through PdfStamper and draws the chart in ExportChartToPDF. With a blank PDF those fields don't exist, so the export probably fails or writes empty pages. The art and real templates aren't in the repository, so I can't ship those. What I can do is embed minimal template PDFs that contain only the form fields those two paths use, and point each property at its own file. OnePage can share the chart template, since it is used for the chart layout. ReportPageLastNew keeps "blank.pdf" because it doesn't need fields.

I'll also update the class comment to say what the templates contain. The new PDFs have to be added under Resources and registered as embedded resources in the project, so that the "LatNavNet.Resources." names resolve; otherwise Open returns null. The field names in each template must match exactly what PdfStamper and ExportChartToPDF look up, and I still need to check those against the code. A test should load each template, confirm the expected field names are present, and check that an export runs end to end without throwing.